The generated protobuf serializer code for the ZalviTor packets has redundant `(object)` casts wherever a packet instance is passed to `ProtoReader.NoteObject`, compared with null, or has `GetType` called on it. They add noise to code that people read and review. The casts should go from every packet serializer so the code reads cleanly, with deserialization behaving exactly as before.

In the `GCGuildKickAnsPacket` reader, a new instance is created in three places: when field 1 arrives, when an unknown field is skipped, and after the loop when nothing has been seen. Each time, `NoteObject` gets `(object)local`. The parameter already takes an object, so the reference converts implicitly and the cast does nothing. Other packet readers, such as `CGGuildKickReqPacket`, `GCApprovalFriendAnsPacket`, `GCStepUpBuildingAnsPacket` and `CGGuildSupportReqPacket`, have similar redundant casts. Some also use `(object)x == null` guards or `((object)value).GetType()`. I'll clean those up together so the generated files stay consistent, and the remaining packet files probably need the same pass.

The one thing to watch is that `(object)x == null` forces a reference comparison. If any packet type overloads `==`, dropping the cast would route the null check through that overload. That still needs checking for each type. If none overload it, the compiled behavior is identical. A test should pin down three cases: an empty payload still returns a new non-null packet, a caller-supplied instance is reused rather than replaced, and unknown fields are skipped while field 1 is still read.